The logging API's named argument for the calling member has been renamed from `callingFunctionName` to `memberName`. The footer update code in the TOC module still passes the old name on every `Logging.Log.Info` call, so it no longer matches the logger's signature and probably fails to compile. Bring these call sites in line with the current logger so the module builds again. Each log entry should still be attributed to the same routine as before: UpdateFooters, GetFooterSourceShapes, FillContentTextVariables, FillAutoContentTextVariables, ReplaceFooterTexts or HandleMissingFooterSources. The footer behaviour itself must not change.

The footer-update routines in this class log progress through `Logging.Log.Info`. Each call passes a message plus an explicit routine name as the named argument `callingFunctionName`. UpdateFooters logs when it starts, when it exits early because `FooterScript` and `DateScript` are both empty, when it builds the list of source shapes, and when it succeeds. GetFooterSourceShapes, FillContentTextVariables, FillAutoContentTextVariables, ReplaceFooterTexts and HandleMissingFooterSources follow the same pattern with their own names hard-coded.

The logger now names that parameter `memberName`. Visual Basic binds named arguments by parameter name, so every call that still says `callingFunctionName` probably no longer resolves. The fix is to rename the argument at each call site to `memberName` and keep the string value exactly as it is. The messages stay identical, the attributed routine names stay identical, and the control flow around the calls stays as it is. That includes the early `Exit Sub` in UpdateFooters and the early `Return` paths in GetFooterSourceShapes and HandleMissingFooterSources.

One alternative is to drop the explicit argument and let the logger fill the name in. That would work if `memberName` is backed by caller-member-name behaviour, which the name suggests but which I still need to confirm in the logger's declaration. I'm keeping the explicit values anyway. They already match the enclosing routines, so passing them costs nothing. They also guarantee the same attribution if any of these calls later ends up inside a lambda or helper, where an inferred name could differ. Adding an overload that accepts the old name would avoid touching this file, but it would leave two spellings of the same concept in the logger, and the point of the rename is to settle on one.

Some things this change deliberately leaves alone. In GetFooterSourceShapes, the message "Update footers : title slide found." is logged on the branch where `titleSlideWrapper Is Nothing`, so it reads wrongly. HandleMissingFooterSources uses the text "and pres is linked to template" on both branches of `suggestFootersRepair`. Both are existing message texts. Altering them here would mix a mechanical rename with content edits and could break anyone filtering logs by message, so they are worth a separate look rather than a silent fix. I will also confirm that the other `Logging.Log` calls in this file are all covered, since missing even one would keep the build broken.

This file is unlikely to be the only caller of the renamed parameter. I still need to search the solution for other uses of `callingFunctionName` and update them the same way. That probably includes other `Log` methods such as warnings or errors if they shared the parameter, and the logging module itself if it still uses the old name anywhere.

For tests, the key check is that the project compiles and that a footer update still emits the same log lines, attributed to the same member names. A useful test would capture logger output during UpdateFooters with both scripts empty. It would assert that the start and "ended because no footer scripts found on slide" entries carry UpdateFooters as the member. A second case, with a missing title slide, would check that the HandleMissingFooterSources entries are attributed to that routine and that `DisplayFooterRepairToaster` is called only when `suggestFootersRepair` is true.